ClothesPanel no longer fits SideViewContainer, the base shared with the new side panels such as the change-appearance and buy-coach panels. It should build against that base again, still clean up when destroyed, and slide out of the sidebar exactly as before.

Today ClothesPanel overrides OnDestroy to call dispose, which unhooks onClothesPurchaseCallBack from purchaseStore.onItemPurchased. On close it puts the avatar snapshot back with setConfig and calls animateOutOfSidebar with the float 27f. The new panels built on SideViewContainer pass whole numbers (27, 39) to animateOutOfSidebar. Unity components elsewhere, such as PracticeIntroduction and MessagePopup, declare OnDestroy as public virtual. So SideViewContainer probably no longer offers an overridable OnDestroy, and animateOutOfSidebar probably takes an int now. I still need to confirm both in the base.

I make OnDestroy a virtual of ClothesPanel's own rather than dropping it, because dispose must still run on destroy. Otherwise the purchase listener outlives the panel. If the base still declared OnDestroy, a new virtual would hide it, so I need to check that before settling on this. The value 27 stays the same; only its type changes. A test should confirm three things: closing restores the saved avatar and animates out, destroying the panel removes the purchase callback, and pushing the clothes panel from the change-appearance panel still works.